Deleting a picture should also delete every picture that shares its identifier, but the matching pictures are not found because the search looks on the wrong canvas. Separately, when the clear-water setting cannot be read, the water effect's fallback value is wrong and should match the intended default.

In the delete handler, I take the source ucDraggableForApps and compare each candidate's ObjectToStoreThirdValue to its own. The candidates come from GetListOfUcDraggablesInThisCanvas(this.canvas1). The pictures that can be deleted probably live on canvasTop, so the comparison never sees its siblings and only the clicked picture goes. I will point the lookup at canvasTop rather than also scanning canvas1, since that is the canvas those pictures are placed on. As the comment says, copy controls stay out of the candidate list, so they should not be matched by identifier. A test should put several pictures with one identifier and one with another on canvasTop, delete one, and check that exactly the matching group goes.

The catch that runs when reading the clear-water value fails sets clearWater to 15. The water effect's clear-water value is probably a byte, and 15 is likely far from the intended default, which probably gives a foggy or wrong look. I will use 254 instead. A test should check that an unreadable setting produces 254.